In our entity models, Equals decides equality by checking whether the two objects' GetHashCode values match. A hash collision between two different rows therefore makes them compare as equal. That can silently merge or drop records in sets, dictionaries and change detection. Equality should hold only when every field that feeds the hash actually matches. GetHashCode should stay as it is. The doc comments should stop describing equality as hash-based, and should stop implying that hashing order matters to anyone implementing the interface.

Right now the typed Equals in this model returns early when there is no usable other instance. After that it simply compares GetHashCode() with other.GetHashCode(). The existing comment even admits the consequence: collisions count as equal. A separate comment on GetHashCode says that Produto_vc is hashed out of declaration order, and that another class implementing matching equality would have to hash in the same order to compare equal. That coupling only exists because equality goes through the hash. It disappears once Equals reads the fields directly.

The fix I want is for Equals to compare the same fields that GetHashCode combines, one by one: Id_vc, Anexos_vc, StatusContrato_vc and so on through IdCrgc_vc, twenty-eight in all, Produto_vc included. This is better than making the hash "stronger", because no hash can rule out collisions. It also keeps the existing contract intact: objects that are equal still produce equal hashes, because the two methods cover the same set of fields. I'll use == for each field. That seems fine for strings, dates and value types here. I should still check each property's type, in case any of them is a reference type, such as an array, where == would mean reference identity.

The same pattern probably recurs across the other models in this namespace, and the DTOs too, so I'll apply the same treatment there. A few need extra care. A double should be compared with Equals so that it matches how it is hashed. A byte array compared with object.Equals matches only the same instance, and the comment should say so. A nullable byte hashes null like zero, but Equals has to tell the two apart. Tests should show three things. Two instances that differ in any single field are unequal, even if their hashes were forced to collide. Identical instances are equal and have equal hashes. A null argument gives false.